Assigning a wrapped list to a slice of itself from Python gives wrong results unless the slice covers the whole list. Today any step ≥ 0 leaves the list untouched, and any negative step reverses the whole list, whatever start and length are. Self-slice assignment should behave like Python's semantics for the given start, step and length.

In the slice-assignment path for List<Size>, when the source object is the list itself (list == srcObj), the code never looks at start or length. It reverses the whole list for any negative step, or rewrites each element onto itself, and then returns 1. That is only right for a full slice. Something like a[1:3] = a, or a[::-2] = a, ends up wrong. The special case exists because enumerating the list while writing into it would fail.

A cleaner fix is to snapshot the list into a new List<Size> and let the normal path handle it. That path does the IEnumerable check, the length validation and the indexed writes, so all the usual rules apply. It costs one copy, but only when the source is the list itself. The same edit is needed in the other generated list wrappers. In some of them I also have to drop the `else` so the normal block runs. Tests should cover partial forward and reversed self-assignments, including a length mismatch on an extended slice, which should now produce the ordinary error.